The paging on the money-record list page is wrong in three ways. When the row count is an exact multiple of the page size, the page count shows one extra, empty page. After a postback, the page drop-down keeps its old entries even when filtering has changed how many rows there are. And a requested page past the last one selects the last page in the drop-down but shows an empty table. The page count and drop-down should always match the current rows, and an out-of-range page should show the last page's rows.

Right now TmpPage is the row count divided by PageRow * PageCol, with integer division, plus one. An exact multiple therefore gets an extra page: 20 rows at 10 per page gives 3. Dividing (rows - 1) instead gives the ceiling for any positive count. With zero rows it still gives 1, because -1 divided by a positive number truncates to 0 in C#, so an empty list keeps a single page.

The drop-down is only rebuilt inside the IsPostBack == false branch. After a postback that changes the filters, or that hides rows, it keeps stale options. I'll take that guard out and clear and refill DDPage on every draw.

The out-of-range case sets DDPage.Value to the last page, but rows are still taken from the requested page, so the table comes up empty. When LNowPage exceeds TmpPage I'll also set NowPage to (int)TmpPage. I still need to check that the row-drawing code further down reads NowPage and not LNowPage, or this won't take effect. Setting NowPage seems better than rejecting the request, because the user lands somewhere useful.

Tests should pin these cases down. No rows gives 1 page, 1 option and page 1 selected. Exactly 20 rows gives 2 pages. 25 rows requested at page 9 gives 3 pages with page 3 selected, and the table shows the five remaining rows. A postback that hides enough rows to drop a page should shrink the page count and the drop-down to match.